The stance button setup, where each proficiency button is cloned from a hidden template, carries a redundant type cast on the cloned result. It is leftover clutter from the wider cleanup of the UI scripts. The code should read cleanly, and behaviour must stay exactly the same.

For each proficiency, the loop clones m_ProficiencyButtonMaster with GameObject.Instantiate and applies "as uiBattleButton" to the result. It then parents the clone next to the template, activates it, and sets its Image sprite from the proficiency table. The field is probably already declared as uiBattleButton, so the generic Instantiate overload returns that type and the cast adds nothing. The "as" form also implies a null outcome that cannot occur when the types match. I am dropping the cast and leaving the rest of the setup alone. This fits the neighbouring cleanups in the quest marker and quick-use button scripts, which remove needless qualifiers, base. prefixes, named boolean arguments and unclear local names.

The one real risk is the field's declared type. If it were a base type such as a plain component, the assignment to pv.m_Button would stop compiling. I still need to confirm the declaration, and the compiler will confirm it as well. No behaviour should change. A check should confirm that each proficiency still gets an active, correctly parented button with the right sprite.